On Mono, while a cell is being edited, some keys never reach the editor. Space, which should toggle a translated value-item column such as Yes/No, and the A, C, 0 and NumPad0 keys are offered to the grid's own key handling first. The editor should get these keys, as under .NET. Tab, Enter, the arrows, Home/End, PageUp/PageDown, F2, Delete, Escape and Insert should still move and select in the grid.

ProcessKeyPreview works around Mono asking the editing control about every key as if the grid wanted none. For a fixed set of key codes it asks m_Editor.EditingControlWantsInputKey itself. If the editor declines, it passes the key to ProcessDataGridViewKey on WM_KEYDOWN and swallows it when that returns True. That set covers navigation and editing keys, and also NumPad0, A, D0, C and Space. These are probably there because .NET's DataGridView treats combinations like Ctrl+A, Ctrl+C and Shift+Space as grid shortcuts. But whenever the editor declines one of them, the grid gets first claim on a key the editor may need. Space is the clear case: a Yes/No value-item column is meant to toggle on Space, and the grid can take the key before the editor sees it.

I will narrow the list to the keys the grid moves or selects with, keeping Insert, and update the summary comment to match. Special-casing Space or the letter keys by modifier would keep more of the .NET mimicry, but it adds branches I cannot verify on Mono. Letting these keys take Mono's normal path is simpler. A test should pin the behaviour down: type "i" into a translated column and check it completes to "Inactive". Press Space twice on a Yes/No cell and check it goes No, then Yes. Check that Tab still commits and moves.